The storage-medium enum calls the Azure backend "Cloud", although S3 is also a cloud store. This makes the degree-of-parallelism lookups and other medium checks easy to misread. The Azure medium should carry an explicit Azure name, while each medium still maps to its own delete-parallelism options.

Right now both option helpers switch on `locationType.GetStorageMedium()`. The `Cloud` case returns `AzureDeleteBlocksDegreeOfParallelism` or `AzureDeleteFilesDegreeOfParallelism`, and the `S3` case returns the matching S3 option. The code already treats `Cloud` as meaning Azure, but the name does not say so. Next to `S3` it reads like a catch-all.

I am renaming the enum member rather than keeping `Cloud` as an obsolete alias. An alias would keep the ambiguity alive. A plain rename also makes the compiler flag every remaining use. Every switch, comparison and registration keyed on the old member has to move, including IOC setup that uses `StorageMedium` in `ExtendedProperties`. Those registrations also appear to be moving from `.Is` to `.Eq`.

Some things still need a look. If the enum is ever persisted or formatted by name, the text changes. An example is component names built with `string.Format("HealthMonitor-{0}", ...)`. The underlying numeric value should probably stay the same. A test should pin that an Azure location type yields the Azure block and file parallelism options, and that S3 still yields the S3 ones.